The login page model is defined twice in the same namespace: once on the shared account page base and once as a separate partial page model. The two conflict, and each has its own GET and POST handlers. I want one login page that honours the "login enabled" setting, sends signed-in users home, adds a default returnUrl, clears stale cookies, and posts through the account service.

Right now this file declares LoginModel as a non-partial class deriving from AccountPageModel. It has OnGetAsync, which redirects to "/non-existent-page" when EnableLogin is off, plus OnPostAsync. The other file declares a partial LoginModel with a primary constructor taking ICookieAuthenticationService and IUserService, deriving from PageModel. It has its own OnGet and OnPostAsync, and the post calls userService.ExecuteLoginAsync. The two declarations cannot coexist: one is partial and one is not, and their base classes differ. Even if they were merged, Razor Pages would see both OnGet and OnGetAsync for GET and treat them as ambiguous. The IUserService interface no longer lists ExecuteLoginAsync either, so that post path has to go.

I'll make this file the single owner of the base class, constructor, attributes, Input and OnPostAsync, and mark it partial. The other file keeps only OnGet. The EnableLogin check moves into OnGet and runs first, so a disabled login redirects even signed-in users. OnGet then uses _cookieAuthenticationService and _authorizationSettings, which I expect AccountPageModel to expose to subclasses; I need to confirm that. The now-unused exceptions using in the other file goes. Tests should cover four cases: with login disabled, GET redirects to "/non-existent-page"; an authenticated user goes to "/"; a missing returnUrl goes to "/login?returnUrl=/"; otherwise the user is signed out and the page renders.